When TDD timings are saved to the script log, the line that creates `tddParam_us = DorreRex.TddFsmParams_us()` runs straight into the first property assignment that follows it. Each statement should sit on its own line, so the log can be read and replayed as a script.

The routine that dumps the TDD FSM parameters calls `link.AddString("tddParam_us = DorreRex.TddFsmParams_us()")` and then walks the object's properties with reflection, adding one assignment per property. The constructor string carries no line terminator. Probably `AddString` appends text without a newline of its own, and the property assignments presumably end theirs with one, so the first assignment gets glued onto the constructor line. I still need to check how the property lines are built. The simplest fix is to end the constructor string with "\n", matching the per-property lines. That is easier than changing `AddString`, which other callers likely depend on.

The test turns TDD on if it is not already on and clicks `btnSaveTimings`. It then reads `script.log` from `link.GetLogPath()`, starting at the "# tddParam_us Timings Start" marker. It finds the constructor line as an exact whole line and asserts that the next line starts with `tddParam_us.EnableSecondRegion = `. If the two statements are joined, the exact-match lookup finds nothing and returns -1, so the assertion checks the marker line instead and fails.